When a GuildPointRankInfo is serialized or deserialized through an fcSerializedObject reference, its own field-by-field logic is not used, so guild rank entries are probably written or read wrongly. Generic serialization code should get the class's real wire format.

Right now GuildPointRankInfo declares Serialize and Deserialize taking a ref fcByteStream as plain public methods. Since the class derives from fcSerializedObject, these probably hide the base methods rather than replace them, which the compiler would flag as member hiding. A direct call on a GuildPointRankInfo variable reaches this code. A call through an fcSerializedObject reference, which is how shared packet or list code probably works, reaches the base version. That version does not write _guild_name, _guild_no or _guild_member_cnt in this class's order.

I am marking both methods as override instead of adding new. The hiding is the bug, so new would keep it. Renaming or type-checking at call sites would spread the fix across other code. This assumes the base methods are virtual, and I still need to confirm that. Deserialize must change along with Serialize so both directions agree. The order stays as it is: name first, then _guild_no, then on to _guild_member_cnt. The per-field helper overloads take an extra argument, so they are separate methods and keep working. A test should round-trip an instance through an fcSerializedObject reference, check that every field survives, and check that the name comes first in the bytes.